In the budget amendment form (frmBudgetEslahieh), F2 reports "عملیات ثبت با موفقیت انجام شد" but nothing is written. Amended proposal and approved amounts are lost and show as zero on reopening. Edits should be persisted per account, including accounts with no budget line yet.

Right now the form's save path builds a bgBudgetArticleComponent and checks ListEdited. It then shows the success message without calling anything. The business component has no amendment save to call. LoadListEslahie also never selects AmountProposalEslahieh or AmountApprovedEslahieh, so even stored values would not come back. I'm adding a thin method to the business component. It passes the edited rows to a data-layer method and maps the result: OperationSuccessful stays successful, and any other status becomes ErrorInConnectionString. The data-layer catch only returns CanNotAccessDB, so those two outcomes are all that need mapping. In the data layer I'll write each row as an upsert keyed on budget type and account, inside one transaction. This matters because a linked account may have no tbl_bgBudgetArticle row yet. In that case the inserted row gets zero for the original proposal and approved amounts.

The form must call the new method and stop with an error message on failure, rather than always reporting success. The load query has to return the two amendment columns, defaulted to 0 when null. A test should set up two linked accounts. It should enter a proposed and an approved amendment on one and only an approved amendment on the other, press F2, reopen the form, and check that the values come back. The proposal left blank should read as 0.